On Linux under Mono, pressing Enter in this form's fields does not move to the next field the way it does on Windows. Enter should move data entry forward through the fields on both platforms, so users can keep typing without reaching for the mouse or Tab.

Today buttonDefault is a zero-size AcceptButton. Its Click handler calls SelectNextControl from this.ActiveControl. On Windows the active control is still the text field when Enter fires, so focus moves on correctly. Mono seems to hand focus to the accept button itself when Enter is pressed. ActiveControl is then buttonDefault, and SelectNextControl starts from the wrong place, so the user never lands on the field after the one they were typing in. To fix this I keep a lastFocused field and update it from each control's Enter event. The click handler uses lastFocused when ActiveControl is buttonDefault, and ActiveControl otherwise, so Windows behaviour stays the same.

The hookup walks the form's controls recursively, skipping buttonDefault so it never records itself. Recursion is needed because fields may sit inside panels or group boxes. Tracking only the top-level Controls collection would miss nested fields.

RememberFocus still has to be called once, probably from the constructor after InitializeComponent. Controls created later, such as the bin fields if they are built dynamically, would not be hooked, and that needs a look. Until some field has taken focus, lastFocused is null. SelectNextControl with null should start from the beginning of the tab order, but I should confirm that.

A test should check two things under Mono. Pressing Enter in a field moves focus to the next control in tab order, including for fields inside containers. Enter pressed in the last field wraps around.